When a surface has more than one boundary, the exported LandXML labels them wrong. Each flushed boundary takes its bndType from the row that begins the next boundary, and the final boundary is always written as "outer" whatever its data says. A surface with an outer and a hide boundary should export them as "outer" then "hide".

In the boundary export loop over table4, str5 collects the "y x z" coordinates of the current boundary. When the loop reaches a row that starts a new boundary, it writes out the collected points as a Boundary element. At that moment row4 is already the first row of the next boundary, so row4["Typ"] is the wrong type: each boundary gets the type of the one after it. Once the loop ends, the last boundary is written with a literal "outer". So a hide boundary that comes last turns into "outer", and an outer boundary followed by a hide one is tagged "hide".

The fix is to remember the type of the boundary being collected. I'll keep it in a local string that I update from row4["Typ"] at the end of every iteration, after the flush check, so at flush time it still holds the previous boundary's type. I'll use the same value for the boundary written after the loop, instead of the hard-coded "outer". The variable starts empty. That would only show up if a flush could happen before any row is read, which depends on the flush condition, so I still need to check it. The test should assert that surface "G" exports its boundaries with bndType "outer" then "hide", in that order.